The Slot122 machine code still imports the namespaces of other machines (Slot119, Slot121) and a common UI events namespace. It should build and run without depending on other machines' code, so that each machine can change or be removed on its own.

This file opens with using directives for ZALVETIA.Common.UI.Events and for the Slot119 and Slot121 namespaces, next to its own Slot122 namespaces. Other slots are being cut loose from 119 as well: Slot158's start game response provider now derives from the general StartGameResponseProvider instead of Slot119's. Shared pieces such as the sticky icon components in MultiEngine and the anticipator types in ReferenceAnticipators now sit in common namespaces. After that, I expect nothing this file uses to resolve through those three imports.

I am removing the imports, not keeping them as harmless leftovers. Keeping them would still tie 122 to 119 and 121 and would break the build if those namespaces are ever moved or deleted. The edge case is a type that quietly resolves only through one of these namespaces, probably a shared helper or an event type. The compiler will catch that, and the fix would be to point at the common home of the type. The check is that the project compiles and Slot122 behaves as it did before.